When the export writes its temporary XML files on background threads, a failure in any of them is silently lost. The folder still gets zipped, and the user receives a broken or incomplete archive with no error. The failure should reach the caller and stop the zip.

Today the method starts one background thread per entry in iDatas, and each thread calls SaveDataToXml with pathTempFolder. It joins all the threads and then calls ProcessData.ZipFolder. An exception thrown inside a thread delegate never reaches this method. In .NET an unhandled exception on a thread usually tears down the process. If it doesn't, the join still finishes and the zip is built from whatever files happen to exist. Either way the caller learns nothing useful.

I'll wrap each SaveDataToXml call in a try/catch that stores the exception in a captured local. After the joins, I'll rethrow it before zipping. That keeps the current thread-per-item structure and avoids moving to tasks. If several threads fail, only one exception survives, and which one depends on timing. That is enough to block a bad zip. Rethrowing with throw error resets the stack trace, so the original frames are lost, though the message and type stay the same. A test should make one save fail and check that the method throws and that ZipFolder is never reached.